Three problems in the DMS code need fixing. The rendition XML for file accesses carries access-map entries over from earlier accesses. Creating a default box can target the wrong repository. Deleting can raise the "2E0005" delete event even when the delete failed or the item still has contents. Each access's XML should list only its own map, the box should go to the repository just loaded, and the event should fire only on a real delete.

In the loop that builds the Fileaccess elements, str_accessmapxml is never cleared before getaccessmap fills it. Each access element therefore probably picks up the map entries of every access before it. Clearing it just before each getaccessmap call keeps every element self-contained. The default-box step builds a fresh sqlrepository and loads it with this.str_repositoryid. As the comment there says, that field holds whatever was last assigned through the id setter, not the id of the loaded row. Loading with this.id ties the new box to the repository this object actually represents. I need to update the comment to match.

The delete path calls raisevent("2E0005") unconditionally. It can do that because the row is still in obj_dataset after the delete. So subscribers are told of a deletion even when int_retval reports a failure or the repository still holds content. I'm adding a guard before the event. It passes on a nonzero int_retval, or returns -1 when int_boxcount > 1, int_foldercount > 1, or int_filecount != 0. My reading is that one box and one folder are the defaults, but that needs a check against how the counts are gathered above. Tests should cover these cases: two accesses with different maps produce separate XML; a default box is created under the loaded repository's id; no event fires for a failed or non-empty delete, while a clean delete still raises it.